When the built-in city list is merged with the user's city file, any file entries whose place names sort after the last built-in name are silently dropped. They never reach the global name and data lists. Every file entry should appear in the merged lists, in sorted order, so that user-added cities are never lost.

The merge walks the built-in CityName/CityData arrays with index i. For each built-in name, an inner while loop advances j through MyNewCityBase.Rows and adds file rows that sort before it, and then the built-in entry itself is appended to GCity.GlobalCityName and GCity.GlobalCityData. Once the outer loop ends, nothing consumes rows from j onward. The comment there even says so: rows sorting after the last built-in name are never added. That is the cause of the missing cities.

The fix is to drain what remains after the outer loop, starting at j and running to Rows.Count. Each remaining row's name goes into the name list, and its data goes in as Code, district, Latitude and Longitude, each followed by "#". That format should probably match what the inner loop builds for file rows, and I need to check that it does. I'll also update the comment. An empty file is fine because j is then already at the end. A test should put a file row after the alphabetically last built-in city and confirm it appears last in both lists with correctly formatted data.